The deployed web server can't serve customer settings requests that need the e-mail template manager or the STid credentials: those services are never registered, so the endpoints fail to resolve. Customer settings, e-mail template saves and edits, and STid handoff on settings updates should work in this build.

Right now the service setup in ProtectorNet.App.Deployed registers stopgaps like LocalCommServerLink and LocalWebServerLink. Nothing provides IEmailTemplateManager, STidOptions or TenantSTidServer. The customer service controller depends on the template manager for the template endpoints, and a settings update hands STid credentials to TenantSTidServer. Those types probably get registered by AddStidServer, but that extension belongs to the STid timer server, which is out of this build. So the container probably can't build the controller.

I'll register the two STid pieces directly, matching what AddStidServer would add. I'll bind STidOptions from the "STid" config section into an instance and register it as a singleton. TenantSTidServer also goes in as a singleton. I'll add EmailTemplateManager as the singleton behind IEmailTemplateManager. Using AddSingleton instead of TryAdd is fine while AddStidServer isn't called, but the two would collide once it comes back, so I'll note in a comment that it registers these same types. The tests should run the first-run setup, then save a template, edit it and update the customer settings, and confirm each returns OK.